Saving a company address leaves the cached address list stale. ListAddress can keep returning the old list for up to 120 minutes unless a caller forces a cache clear. After a save, the list should reflect the new or changed address right away, with no extra call from callers.

Right now SaveAddress builds its parameters and returns Database.ExecuteScalar for PersonCompanySaveAddress directly. It never touches the address list cache. Its own doc comment admits ListAddress may serve the old list for up to 120 minutes unless it is called with forceClearCache. So any screen that saves and then lists gets stale data. The only workaround is for every caller to remember to force the refresh, and that is easy to miss.

The simplest fix is to keep the scalar result, call this.ListAddress(true) so the cache reloads from the database, and then return the result. The refresh runs only after the database call, so a failed save probably skips it. I'm refreshing rather than just invalidating because ListAddress with the force flag already exists. The cost is one extra query per save, which seems acceptable. I'll update the doc comment to match. A test should check that ListAddress right after SaveAddress includes the saved address, and that the returned scalar is unchanged.